The truck store item display and the truck purchase selection both pick coin or cash by comparing a constant `updateProc` flag against each price check. This makes a simple priority rule hard to read. Express the rule directly, with no change in behaviour.

In TruckStoreItemController, the price display sets a local `updateProc` to true and then tests `updateProc == (coin!=-1)`, and then `updateProc == (cash!=-1)`. Because the flag is always true, each comparison reduces to the plain inequality. The flag adds nothing except a moment of doubt for the reader about whether it could ever be false. TruckStoreController's `TruckStoreItemSelectedEvent` uses the same idiom to choose between `UseCoin` and `UseCash` for opened trucks. Both places should be cleaned together so the display and the purchase path visibly follow one rule.

I am dropping the flag and testing `coin!=-1` and then `cash!=-1` directly. The existing comments already state the intent: coin wins when both prices exist, and neither is used when both are -1. Locked trucks still go through `UnlockCash` unchanged. A test should cover four cases: coin only, cash only, both prices, and neither. With both prices, the coin price shows and `UseCoin` fires. With neither, no price shows and no dialog opens.